In the grid-reference helpers getPostCode, getLat and getLng, the intermediate values have the meaningless names `a` and `b`. A reader has to trace each one back to see that it holds the easting/northing string from gridRefToEastNorth and its pipe-separated pieces. The local names should say what they hold, so the three methods read clearly and are easier to keep consistent. Behaviour must not change.

Each of getPostCode, getLat and getLng does the same thing. It calls gridRefToEastNorth, which returns one string, splits that on '|', parses the first two elements as easting and northing, and then asks LatLonConversions.ConvertOSToLatLon for latitude and/or longitude. The only problem is readability. `a` and `b` tell nothing about their contents, while the next lines use good names like easting and northing. I'm renaming `a` to eastNorth and `b` to parts in all three methods the same way, so the copies stay visibly identical.

I could instead pull the shared split-and-parse into a helper, since the code is clearly duplicated. I'm holding back because this task is only about naming, and a refactor would be a wider change. getPostCode also calls ConvertOSToLatLon twice, which I leave alone. Parsing still uses Double.Parse with indexes 0 and 1, so behaviour stays the same, including any current-culture parsing and a failure if the string has no '|'. The new names are locals only, so no callers or other files need to change. No new test is strictly needed. Existing tests for getLat and getLng, if there are any, should pass unchanged, and it's worth checking that some test covers a known grid reference.